The player-state tests carry their own frame-stepping helper even though the shared menu fixture already offers one. They keep an import that is probably unused and release the mouse button in teardown by hand. The class summary still says the player comes from PlayerManager, but the tests actually enter a mission on the in-process server, and F27 is about the profile screen's 3D character. The shotgun-ability test also never confirms which ability got equipped, so a wrong card only shows up later as a confusing weapon mismatch. The file should be tidied, accurate, and fail at the right step.

The test class defines a private Frames(count) that loops over PlayerLoop.RunFrame(0.05f). Its RunUntil is already a thin forward to MenuFixture.RunUntil. Frames is called in several places: after playing the START animation, after the squad-death shots, during the reload check, and around the mouse press and release in the shotgun-ability test. I want frame stepping to have one definition, so I will call MenuFixture.Frames everywhere and delete the local copy. That way a change to the fixed step in the fixture reaches these tests too. Nothing else in the project changes alongside this, so MenuFixture.Frames should already exist with the same (int) signature. I still need to confirm that before relying on it. I keep the RunUntil wrapper because it is used heavily and is harmless.

The `using ZALVATIA;` import looks unused now. Every type the file names, such as Player, MonoSingletonAuto, MissionManager, WeaponDatabase, HUD_3DSkillButton and LevelController, is referenced without that namespace in the lines I can see. I will drop it and let the compiler confirm. If something breaks, the type needs a qualified name instead.

Dispose currently calls Input.ReleaseMouseButton(0) before tearing down the server. The tests that press the button already release it themselves. I think the per-test reset in the EngineReset base class is the right place to clear input state, so this manual release is redundant. I need to check that the base reset really clears held mouse buttons. Otherwise a test that fails between PressMouseButton and ReleaseMouseButton could leave the button down for the next test. If the reset does not cover that, the release has to stay. The server disposal and null check stay as they are.

The class summary is wrong. It describes the player as the one PlayerManager loads. In fact F5, F6, F8 and F9 run against the player of a mission entered on the in-process server, in a level the test builds. F27 covers the 3D character on the profile screen. I will rewrite the doc comment to say exactly that.

The main behavioural addition is in the shotgun-ability test. Right now it initialises the HUD skill slot and calls RegisterCards with pm.RandomAbilities, then goes straight into cover and fires. If registration equips the wrong ability, or nothing at all, the first failure appears far away. It would be the assertion that the active weapon's externalID is 1102, and that reads like a weapon-switch bug. I will assert right after setup that EquippedAbilityFriendlyIDs() on MetaAbilityManager equals exactly the single entry "abilityShotgun_1". I want exact equality rather than a contains-check so that stray extra abilities fail too. I need to confirm the method's return type compares element-wise with a string array under xUnit's Assert.Equal. An IEnumerable<string> would work that way.

After these edits, the existing assertions in the ability test should pass unchanged. Those are the externalID 1102 after the press, a full clip of shells, the skill count dropping below zero, and the revert to weapon 1103 with the shotgun object deactivated. The reload test's checks on clip ammo and the squad-death exit reason missionFail_squadDead should also pass. If they do, the shared Frames steps time the same way the local helper did. If a timing-sensitive check such as the reload's partial-clip assertion starts failing, the fixture's step size is the first thing to compare.